The Mapping Edition interface module no longer builds against the shared Common library, whose calling-application values, activation class and product values now use different names. Drill-down and the activation-status screen must work again and identify the caller as the Mapping Edition.

In this module, DrillDown builds the drill-down interface with enumCallingApplication.caMappingEdition. The activation-status routine builds Common.Activation.Interface2 with enumProducts.ProcessNavigator. Common now names the calling application trMappingEdition, and the activation class is ActivationManager, so both references break. The calling-application value matters beyond compiling: trInterface.DrillDown shows the double-click warning only when gintCallingApplication equals trMappingEdition, and a No answer stops the drill-down. I pass that exact member rather than another one that might compile. For activation, I switch to ActivationManager and name the Mapping Edition product instead of the generic ProcessNavigator one, so the status screen matches this edition.

Other modules need the same update. mdlMain uses the same activation construct and also uses enumCloseSaveResponse.Discard, which becomes trNo. A test should confirm that a drill-down started from this module raises the double-click warning and stops when the user answers No. It should also confirm that ShowActivationStatus still opens without any prior registration check.